The task panel's rows never get filled in. TaskAgents lives on the task panel, which starts hidden, so waiting one frame before TaskManager initialises it is not enough. The panel should show the tasks once the player opens it with R.

Today StartInitPanel yields a single frame and then calls InitPanel on MonoSingleton<TaskAgents>.instance. The comment assumes that TaskAgents' own Start has already found its content and loaded the TaskItem prefab by then. That fails when TaskAgents sits on a panel that starts inactive. Its Start does not run until R shows the panel, so one frame later the agent is either not reachable or its item field is still null. InitPanel then has nothing to build rows from.

I will loop instead, yielding a frame each time and looking the agent up with FindObjectOfType<TaskAgents>(). Because FindObjectOfType skips inactive objects, the lookup only succeeds once the panel is shown. I also keep waiting until agents.item is non-null, which means its Start has run, and only then call InitPanel(rootElement). Since the lookup is done fresh inside the loop, I avoid relying on the singleton accessor, which is unclear for an inactive object.

A test should open the panel with R for the first time, then check that the rows exist and that their processes and rewards are filled in.